When a booking is put into Reschedule from the Edit menu, the itinerary form waits for a departure to be picked in Departures. If the user closes Departures without picking, or starts a new itinerary instead, that reschedule still lingers. A later booking from Departures could then wrongly move the old booking. Abandoning Departures, or starting a new itinerary, should cancel the pending reschedule.

Today the form keeps the reschedule target in _RescheduleFk_TourBooking and _RescheduleNxID_Package. Probably the Edit > Reschedule handler sets these fields, and the path that receives a departure booked in Departures reads them and clears them. Nothing else clears them. NewItinerary creates a fresh itinerary and leaves both untouched, so a reschedule from the previous itinerary carries over. BtnAvailability_Click only pokes the Departures form open. If the user closes it without picking a run, the fields stay set, and the next ordinary booking made through Departures gets treated as a move of the stale booking.

I reset both fields at the top of NewItinerary. For the Departures case, PokeForm returns nothing I can hook, so after poking I find the open DeparturesForm through Application.OpenForms and subscribe to its FormClosed event, which resets the two fields. I unsubscribe before subscribing so that pressing Availability again on the same window doesn't stack handlers. I still need to check that a successful pick is handled before the window closes, since clearing on close would otherwise lose it. Tests should cover two cases: after Reschedule, closing Departures and then booking a run must create a new booking, not move the old one, and a reschedule must not survive a new itinerary. The booking-and-reschedule setup and the extra 13:00 jet run move into test helpers so these tests can share them.